Two main-menu problems. After the menu fades in, the black overlay never switches off; it just sits fully transparent over the menu. And when the "more games" download fails (for example a 404), the loading sprite stays up forever instead of the error sprite shown when offline. The overlay should turn off, and failed downloads should show the error.

In the fade-in branch I move the overlay's alpha toward 0 with Mathf.MoveTowards. Once alpha reaches exactly 0, the check is meant to call blackScreen.SetActive(false). But the check requires !blackScreen.activeInHierarchy. The object is active while this runs, so the condition never holds and the overlay is never deactivated. The fix is to flip that check to activeInHierarchy. The exact comparison against 0.0f is fine because MoveTowards lands on the target exactly. Since GameObject.Find skips inactive objects, the menu tests need updating. The slide test should now expect Find("blackScreen") to return null after the fade-in. The start test has to look up the overlay only after tapping Start, which probably reactivates it for the fade to black.

For more games, the coroutine only acts when moreGamesWWW.error is null, so a failed request leaves moreGamesStatus showing the loading sprite. I'll add an else branch that swaps in GlobalsScript.moregames_error_Sprite, matching the offline case, and update the comment. A test should serve a 404 and assert that the status shows the error sprite, its renderer stays enabled, and no entries are built.